In two places in this helper, the rows fetched for each table just before it is cleared by TransId sit in a local variable called obj1. The name says nothing about what the value holds, so anyone reading the snapshot-then-delete loops has to trace the query to see that it is the data about to be removed. Rename it in both loops so its meaning is obvious, with no change in behaviour.

Both loops walk tableNamesList, skip empty entries, and select every row for the given transId from dbo.<table>. They serialize the resulting DataTable with JsonConvert, parse it back into a JArray, pass its string form through PrepareQueryHelper.ReplaceSingleQuoteToDoubleQuoteInAString, store the result in DeletedData under the table name, and then append a matching delete statement to deleteQry. The JArray is the snapshot of what is about to be deleted, but it is named obj1, which hides that purpose and looks like a leftover placeholder.

I'm renaming it to deletedRows. That mirrors the DeletedData dictionary it feeds and says plainly that it holds rows. I considered folding the expression inline into the DeletedData.Add call, but keeping a named local is more readable given how long the serialize-parse chain is, and a rename alone keeps the edit purely cosmetic. The two loops are near copies of each other, so I apply the same name in both to keep them consistent. Pulling the shared body into one method is a separate concern and I'm leaving it alone here.

The variable is declared inside the if block and used only on the following line, so nothing outside either block refers to obj1, and no other file needs to change. There is no new logic and no edge case to cover. The only thing to check is that the project still compiles and that the existing behaviour of DeletedData and deleteQry, meaning the same keys, the same string values and the same delete lines, stays identical.